Two problems on the main map screen. When the team-friend list request gets a reply with a nonzero "error" field, the refresh flag stays set, so whatever waits on that flag (probably the stage page) keeps waiting. Any reply should end the wait, and a list should load only from a successful one. Separately, a player who has not seen the bag guide is never sent to it: the guide always jumps to the later step.

Right now loadTeamFriend clears UIClass.refreshTeamFriendState only inside the branch where getBackJson["error"].Number is 0. The doc comment says a network error also clears it. A server-side error such as "busy" therefore leaves the flag true. The comment presents that as a retry on the next visit, but anything polling the flag stays stuck. I will clear the flag as soon as a reply is parsed, before the error check, and keep LoadData.LoadTheSix behind the error == 0 check so an error reply never touches PlayerClass.Global_TheSixList. I will also rewrite the doc comment. A test should set the flag, serve a reply like {"error":1,"msg":"busy"} after a good load, run the coroutine, and assert that the flag is false and the earlier list count is unchanged.

The guide-step code has a plain fall-through. In the branch where missionInfo[2].star[0] is below 1, nowHFN is set to 9 when the user's "H24" PlayerPrefs key is missing, then unconditionally overwritten with 20. Step 9, the bag guide, can never be chosen there. Putting the assignment of 20 in an else restores the intent: 9 until H24 is recorded, then 20. The other branches stay as they are.